The error-history parameter block still tags its SNMP fields with the old GSI type constants: GSIVisableString, GSIBoolean and GSIUnsigned32. The rest of the device's SNMP code is moving to the SharpSnmpLib type codes, so these tags no longer agree with the codes the SNMP layer expects. They are also wrong in places: the two repetition-time fields, which hold minute values, are tagged as booleans.

Every field in this block (history date/time, clear history, number of entries, heartbeat enable, the two repetition times, query start index and current index) should carry the SNMP type that SharpSnmpLib uses for that value. Reads and writes should then encode and decode correctly.

Each field in this block pairs a CommandField with an SNMPField, and the SNMPField receives its value type as a byte cast from a GSI-prefixed constant. The history date/time uses GSIVisableString, and the entry count, query start index and current index use GSIUnsigned32. Clear history, heartbeat enable, alarm repetition time and heartbeat repetition time all use GSIBoolean. The companion blocks are switching from MelveTro.ASN1.Type values and GSIOctet to Lextm.SharpSnmpLib.SnmpType. The byte stored in SNMPField therefore probably now has to be a SharpSnmpLib type code. If it is not, a GSI constant left here would be read as the wrong code, or as an unknown one.

I want to map each field by what it means, not by a one-to-one rename of the old constants. SNMP has no boolean type; truth values travel as integers. So the two flag-like fields, clear history and heartbeat enable, become Integer32. Heartbeat enable already goes through InEnabledDisabledConverter for display and sending, so it only needs an integer on the wire.

The alarm repetition time (ERRINT) and heartbeat repetition time (ERRINTHB) carry the unit "min". Tagging them as booleans was simply wrong, so they become Integer32 as well. This is a fix on top of the migration, and I should treat it as one.

The unsigned counters and indices (number of entries, query start index, current index) become Gauge32. SNMP encodes unsigned 32-bit values with the Gauge32 tag, and the companion record-entry file maps MelveTro's Tunsigned32 to Gauge32 too, so this keeps the device consistent. The date/time string becomes OctetString, the SNMP carrier for display strings. That matches how the timestamp and context-name fields are migrated elsewhere.

I could add a local translation table from the GSI constants to SharpSnmpLib codes. That would hide the boolean-for-minutes mistake and keep the old constants alive. Writing the SnmpType member fully qualified at each call site instead matches the style of the other migrated files. It also makes each field's wire type obvious where it is declared. The OIDs, display names, IDs, converters and units stay exactly as they are, and so does which fields go into _fieldlist. The start index and current index still stay out of _fieldlist, so FetchTable keeps handling them directly.

There are edge cases to consider. A device that answers these integer objects with a different tag may now be rejected, or converted differently, than it was under the GSI codes; how SNMPField reacts to a type mismatch still needs a look. The other places that still reference GSI constants or MelveTro.ASN1.Type also need converting, or the old constants can never be retired. A test should build this block and assert the fieldtype of each SNMPField: OctetString for history date/time, Integer32 for clear history, heartbeat enable and both repetition times, and Gauge32 for number of entries, query start index and current index. A round trip against a mocked agent would confirm that a minute value written to ERRINT reads back as that integer.